When I pick a point again on the same tile and neither pick has a panorama, the stereo pair viewer replaces the current observation instead of moving it. Re-picking on a tile without a panorama should update the existing observation's position, just as it already does for picks that share a panorama.

The handler casts stereoPairViewModel.CurrentObservation to ImageObservationViewModel. It moves that observation in place, setting PositionX and PositionY from message.X and message.Y, only when the image name matches message.Tile.Name and the panoramas match. The panorama test today requires both observation.Panorama and message.Panorama to be non-null before it compares names. Two panorama-less picks on the same tile therefore always fail the condition and go to the replacement branch, and the existing comment admits this. That is the bug.

I could add a separate "both null" clause next to the current one. A single ternary on observation.Panorama reads more directly: if it is null, the message must also have no panorama; otherwise the message panorama must be non-null and its name, through the IPanorama cast, must match. Picks where only one side has a panorama still take the replacement branch, and I'll rewrite the comment to describe the new rule. Tests should pin down four cases on the same tile: both null moves the observation, matching names moves it, and one-sided null or differing names replace it.